The example run currently prints traffic as a single line after the game loop has run for one 20-second stretch: just a count of cars on the road and a count of customers walking. That says nothing about where anything is or whether it actually moves over time. I want the traffic report to show the position of each car and of each walking citizen, taken several times as the simulation advances. That way it is visible whether traffic really flows.

Right now, after PlayQuest, the example calls EngineLoop.Run(20f) once. It then finds the CarSpawner and prints CommonCount and CustomerSpawner.ActivePool.Count. Two numbers at a single moment can't tell me whether units are stuck or moving, so I want positions sampled over time. I'll pull the printing into its own helper that takes the spawner and the player. I'll call it once before advancing, then run the loop in six 10-second steps and print after each step. That gives a short time series instead of a snapshot.

For cars, the helper lists each entry in CarSpawner.Existing with its transform position. It has to cope with the spawner being missing, which FindObjectOfType can return as null, and with Existing itself being null. In either case it falls back to an empty sequence. For walkers, I'd rather go through the player's entities than the customer pool. I take each entity's Unit view component via GetViewComponentInChildren and keep only those that are non-null and IsMoving. That way the report shows who is actually walking, with name and position. Each line is stamped with Time.time rounded to whole seconds so the samples can be compared. I should still check that GetEntities covers the walking citizens I care about. Checking the output means confirming that positions change between samples and that nothing throws when no spawner exists.